In the per-button input loop, the local holding this frame's press edge is called `pressed1`. It sits next to the accumulated `pressed` mask and is easy to misread. Give it a name that says it is the press edge sampled once this frame, with no change in behavior.

Inside the loop over `_buttons`, the code reads `WasPressedThisFrame()` once into a local. It then passes that local to `_uiGates[i].Admit` along with `IsPressed()`, `PointerDriven`, and `_pointerOverUi`. If the local is true and the gate admits, the code ORs the button into `pressed`. The comment already says the edge is read once so the gate and the pressed bit agree. The name `pressed1` hides that. It looks like a numbered copy of `pressed`, the mask that goes to `_latch.NotePressed`, and a reader could mix the two up or suspect a second read.

I'm renaming it to `pressedEdge` and using it in both the `Admit` call and the `if` condition. The read itself stays where it is, so there is still one sample per button per frame. An inline rename is enough and a helper isn't needed, because the name does all the work. The local is scoped to this loop body, so no other code should depend on it. Since behavior doesn't change, existing input tests should pass unchanged, and no new test is needed.